The in-game connection check runs on the main thread. When the network takes a request and never answers, a frame waits on it and the game freezes. The check should not hold up play. The offline warning should still appear once the check fails, including in the stalled case.

Today InternetGamePlay.Update calls CheckForInternetConnection directly once its 60-second timer runs out. It sets Net right away and raises stop in the same frame, so a proxy that accepts the connection and never replies blocks that frame for as long as the request waits. The start screen's InternetChec probably has the same problem and still needs a look. I'll move the call into a Task. I keep the pending task in a field and, in a later frame, take its Result only once IsCompleted holds, then raise stop. I prefer this to a coroutine because the blocking happens inside the web request, so a coroutine would not help. The timer still resets to 60 when the check starts.

Because the result now lands a frame or more later, the game-screen test can't rely on a fixed Play(2f) or a single 1/30 s frame. It needs PlayUntil, with each frame letting real time pass. The test should pin down three things. The offline warning clears after a restart while online. A stalled proxy costs well under five seconds of wall clock over two seconds of play. The GUIOFF and alert state still shows as online after the stall.